Taking orbs one after another in quick succession earns nothing extra, even though the HUD already has a points-multiplyer readout and level hint. Orbs collected in a row should multiply their points, up to a cap, for as long as a short combo chrono keeps running, and a circle on the HUD should show that chrono running down. Separately, in coop the per-ship points hints animate but never show how many points that ship took. Each coop ship, including the fused one, should show its own "+N". Players should see that chaining pickups pays off.

Today every pickup goes through `IncrementScore` on the gameplay manager. It adds the raw points to `_currentScore`, asks the interface manager to show the increment hint, and reports the new score through `OnEnergyCollected`. Nothing remembers how recently the previous orb was taken, so a chain of pickups scores the same as scattered ones. In `ShowPointsIncrementHint`, the coop branches for `PLAYER_COOP_ONE`, `PLAYER_COOP_TWO` and `PLAYER_COOP_FUSION` only fire the "Show" trigger on animator slots 0, 1 and 2. They never write the text, so a coop ship's hint shows whatever was left there before. Solo probably already writes slot 0, because the existing solo test reads "+1" from it.

I am putting the combo into `IncrementScore` because every orb passes through it, and that is where the points get counted. I am not putting it into the orb script. There is a single multiplyer text and animator on the HUD, so I keep one shared multiplyer and one chrono rather than one per player. When an orb arrives while `_comboChronoTimer` is above zero and the multiplyer is below `_maxPointsMultiplyer`, the level goes up by one and I call `UpdatePointsMultiplyerHint`. Every orb then restarts the chrono at `_comboChronoDuration`, and the points are multiplied before they are added and shown. That way the hint and the score agree. The countdown runs in a new `UpdateComboChrono`, called next to `UpdateSpeedUp` from the per-frame update with the same DeltaTime, so it follows the game's own time. When it expires, the timer is clamped to 0, the multiplyer returns to 1, and `HidePointsMultiplyerHint` runs. The circle's fillAmount is set to the remaining fraction.

Edge cases I need to handle. At the cap the level stays put, but the chrono must still restart, so a long chain keeps counting at the cap. Scenes without a HUD must not throw, so I guard on the interface manager, its multiplyer animator and the circle image. I also skip the division when the duration is not above zero. Once the timer reaches zero, the update returns early, so the fill stays at the 0 written when it expired. I still need to check that the interface manager exposes `PointsMultiplyerAnimator` and `ComboChronoTimerCircleImage` as I use them.

The coop hint fix is a one-liner in each branch: write "+" plus the points into `_pointsIncrementText` at that branch's slot. This means the text list now needs three entries. The menu test builds that list with only one, so it has to grow to three, or the coop branches will go out of range.

Existing tests change too. The solo test that expects reported scores 1 then 6 would now see 1 then 11, because the second orb would land inside the combo. It needs to wait out the chrono (2.1 s) before the big orb. The coop hint test needs the same wait, because the multiplyer is shared between the two ships.

The new tests should pin down the following. Each coop ship's own hint reads its points, with the fused ship's slot untouched, and the right HUD shows 6. For the combo, with `_maxPointsMultiplyer` set to 2: after 1.5 s of the 2 s chrono the circle is at 0.25, and a big orb taken then shows "+10", "x2" and the "ShowLevel2" trigger. A further orb at the cap counts twice, for a score of 13. After the chrono runs out, the animator gets "ResetLevel", the fill is 0, and the next orb gives "+1" for 14. The fusion test should also check "+3" on the fused ship's hint.